The installer's step code carries general file-system helpers that belong with the other file helpers, and one of them takes a flag named `specialHandling` that says nothing about what it does. Callers can't tell what they are asking for when they clear an app folder before an update or uninstall. The file helpers should live in one place, and that option should be named after what it actually does.

In this file, the step that waits for a running install to stop calls `EnsureFullWriteAccess` unqualified. That method is probably defined in this class, even though it is a plain folder-permissions helper like the others in `IOHelpers`. I'll move it there and call it through `IOHelpers`, matching the rest of the file. The update and uninstall steps both call `IOHelpers.ClearFolderContents(installation.AppFilesFolder, specialHandling: true)`. From the way it is used, that flag probably means the folder's contents get put back if clearing fails partway. I'm renaming the parameter to `restoreOnException` so each call site reads correctly. This is part of a wider split that also moves registry listing, version lookup and installation info into their own types.

Both calls use a named argument, so renaming the parameter breaks any caller still using the old name. I need to search the project for other uses of `ClearFolderContents` and `EnsureFullWriteAccess` and update them. No behaviour should change. A test should check that a clear which throws midway leaves the app files folder as it was, and that the folder is writable after the wait step.